In the SDB block's ExtractBinaryStream override, the value from the base call is held in a variable named num. The name does not say that this is the stream position after the base header, which is also what the method returns. Give it a meaningful name so the parsing reads clearly, with no change in behaviour.

ExtractBinaryStream calls base.ExtractBinaryStream(stream, pos) and keeps the result in num. It then reads fields such as NetworkId and UnknownBytes with separate cursors (index1, index2, index3) that start from pos, not from that result. At the end it returns num. Because of this, a reader can easily mix up num with the local cursors or think it is a count. Calling it nextPos makes clear that it is the position handed back to the caller. That fits how it is used, since it is only stored and returned.

This is a rename only. The return value and the field reads stay the same. I leave the index cursors alone because the comment already explains them. Renaming them too would widen the edit with no added clarity. No test change is needed. An existing round-trip test of CreateBinary and ExtractBinaryStream, if there is one, should still pass and would confirm the behaviour is unchanged.